The default chart of accounts for a new company numbers its groups differently from how the key figures, the trading statement and the two-sided statements read them. For example, sales sit under 41 when the reports expect income under 3. The chart should follow the reports' layout: liabilities 1, assets 2, income 3, expenses 4. The tests should then expect the new codes.

The seeded chart puts assets under 1, liabilities under 2, expenses under 3 and income under 4. The sales ledger therefore comes out as 41000001. The trial balance assertion in this test checks for "Sales 41000001" with an amount in thousands format. I am renumbering the chart so that heads, groups and ledgers match what the key figures and statements read: 31 for sales, 41 for direct expenses, 23100000 for cash and bank, 13100000 for sundry creditors, and so on. Changing the reports to fit the old numbering would mean touching every place that reads the codes. Fixing the seed in one spot is simpler.

With the new numbering, the sales ledger becomes 31000001. The test should expect that code in the trial balance while still requiring a formatted amount and no "Level\(" text. The sales register check and the party filter do not depend on ledger codes, so they stay as they are.